The territories grid control raises its "completion date changed" notification through an event with an unclear name, `bj`. Host code that subscribes to it cannot tell what it means. It should have a descriptive public name. The file also has a `using DradeVik.Globals` directive that nothing needs and should go.

Today `repDateEdit_EditValueChanged` posts the editor at once when the focused column is `colActualCompletion` or `colSupervisionDate`. It then raises an event called `bj` with `EventArgs.Empty` when there is a subscriber. Other date columns keep their value in the editor until it is posted the normal way. The comment on that method even names the event as `bj`, which says nothing about what it signals. I'm renaming the event to `CompletionDateChanged` and updating the raise site and the comment to match. I'm keeping the behaviour and the null check exactly as they are, so it stays a pure rename.

Every subscriber has to change with the rename. The form that hosts this control probably hooks `bj` in code or in designer-generated code, so I need to search the project for `bj` and update each `+=`. The `using DradeVik.Globals` directive can probably go. Other code reaches it partly qualified, as `Globals.QueryStringParams` in PrintMapsForm, but I still need to confirm that nothing in this file uses it unqualified. A test should check that editing actual completion or supervision date raises `CompletionDateChanged` once and that other date columns do not raise it.